The comments above the boss tests start with prefixes like "Job 15:", "Job 16:", "Job 17:" and "Rule:". These point to a numbering scheme that means nothing to someone who only reads the test code. The same prefixes appear in the croc, hazard, player and enemy tests. Each comment should simply state the behaviour its test checks, as a plain sentence starting with a capital letter. Readers then get the description straight away instead of a reference they cannot look up. The descriptions themselves and the tests must stay the same.

In BossTests, each test method has a one-line comment describing what it checks. Those comments open with a label: "Job 15" for the gorilla roar, search and chase test, "Job 16" for the rock monster, "Job 17" for the mega pig, and "Rule" for the two theories about the last-life kill and the fight restart. Neither label says anything the sentence after it doesn't already say. The job numbers in particular refer to some outside list, and a reader of the tests cannot look it up, so they add noise and imply a dependency that isn't there.

My fix is to remove each prefix and capitalise the first word of what remains. I am not rewording the descriptions, because they already read as clear behavioural specs. I also considered moving the numbers into trait attributes instead of deleting them. I rejected that because nothing seems to filter tests by them, and it would only keep the same opaque reference alive in another form. Attributes, method names and test bodies stay untouched, so these edits are comment-only and cannot change what runs.

The same cleanup has to cover the other test classes, not just bosses. The croc, hazard, player and enemy tests carry the identical pattern, including variants such as "Rule (job 9):", "Rule (job 10):" and "Rules (CrocBoss and crocold alike):". For that last one, I keep the scope note and drop only the "Rules" word and the parentheses. Multi-line comments only need their first line changed. No new test is needed; the suite should simply still pass unchanged, and a final search for "Job " and "Rule" in the test comments should come up empty.